The lobby's skill table holds only passive skills, so consumable items flagged as skills (such as Turret) never appear as active skills. The table should offer them as active skills under the "skill_" code, without listing them among passive skills. This matters so the lobby can track and equip them.

Right now SkillSystem.Init walks the item table and builds a Skill only for passive skill items. It registers each one in both skills and passiveSkills, with the item's index as itemId. A ConsumableItemData whose Skill flag is set is skipped. Because of that, a profile's activeSkillSet that names skill_Turret has no entry in SkillSystem.skills to resolve against. My plan is for Init to also turn each skill-flagged consumable into a Skill of type Active. It keeps the same CodePrefix and index-based itemId, and it goes into skills only. Keeping it out of passiveSkills is deliberate, because anything that iterates passiveSkills should keep seeing only passives.

The lobby's profile reading then fills count, cost and isEquipped for every entry in skills. It checks both the active and passive skill sets, so active skills get their state as well. In the existing Init test I want to pin three things. skill_Turret should have SkillType.Active. Its itemId should equal the item's index. It must be absent from passiveSkills.